The sweeps display still calls the old member names for copying a series view model and for picking a sweep colour. Those members have been renamed, so the display no longer builds. Bring it in line so the display compiles and behaves as before.

In the copy constructor, the display duplicates each ExtendedLineRenderableSeriesViewModel of the source display. When sweep colours are assigned, it looks up the first SweepData series with a matching timestamp and sets its Stroke from ColorList for the current GUI theme. The helpers it calls, Copy on the series view model and Get on ColorList, have probably been renamed to CreateCopy and GetColor in the shared code, alongside other call sites in the other displays. That leaves these calls dangling.

I only change the call names and leave the logic as it is. That includes the known quirk, noted in the comment, that sweeps with equal timestamps all resolve to the first match and that match keeps the later colour. I still need to search the other displays for leftover uses of the old names. A build is the main check. An existing test of the copy constructor and of colour assignment per index and theme should still pass unchanged.